There is no test today showing that an edit on the personal-info page keeps the chosen contact cycle (for example "一周", a week), or that the matching follow-up reminder is scheduled. If saving the cycle or creating the reminder breaks, nothing catches it. I want a regression test that covers both outcomes through the real page.

The existing tests in this class drive PersonalInfoNew.aspx through WebFormsClient against a running site. They check things like whether the save button shows up in browse mode. None of them covers the contact-cycle dropdown, ddlLnkTerm, or what saving it does. Saving is meant to do two things. It stores the cycle on the customer, and it writes a row to SYS_REMIND with RMD_TYPE 6 for that customer key, dated one cycle ahead. I test from the outside, as the existing tests do, and do not call the code-behind directly. That is how the other tests work, and it exercises the postback wiring as well.

The test creates a fresh customer with a unique name through NewCustomer and opens the page in EDIT mode. It asserts that option value 3 is labelled 一周. It then posts the dropdown value together with btnSave and expects the success alert. Reloading the page should show option 3 as selected. Last, it checks that RMD_TRUE_DT for that customer's type-6 reminder falls on today plus seven days, comparing dates only. A run that crosses midnight could still make that comparison flaky.